Logging across the codebase is split over several helpers. This class reports through GameLogging.Logger, while other code uses Utils.DebugLog, and float comparisons go through Utils.MathHelper. Analytics errors and warnings should go through the shared CoreUtils logger like the rest of the project, so that all messages land in one place and the older helpers can eventually be retired.

Welsalor catches exceptions in three places and reports them with GameLogging.Logger.ErrorMsg: in LogEvent, in OnApplicationFocus, and in the pause handler. LogEvent also calls GameLogging.Logger.WarningMsg when an event is logged before the analytics platforms are initialized. The same move to CoreUtils.Logger is happening in other files, for example the viseme/dialog code that used Utils.DebugLog. So this class needs its calls repointed to CoreUtils.Logger.ErrorMsg and WarningMsg, with the message text kept exactly as it is. That includes the existing "Game.OnApplicationPause" wording, even though the class is Welsalor. I'm changing only the logger, not the wording.

I assume CoreUtils.Logger has the same ErrorMsg and WarningMsg signatures taking a single string. That still needs checking, as does whether this file needs a using directive to resolve CoreUtils. The other file adds "using ALRALIA;", so probably something similar applies here. Any remaining GameLogging references elsewhere should be hunted down separately. A test could force an exception inside LogEvent and assert that CoreUtils.Logger receives the error message with the event type included.